The quest sync tests drive a hand-assembled job context and trigger the sync themselves. Because of that, they never check what a real returning player actually gets at app start. The tests should start the app the way the host does. They should confirm that start-up loads the server's quests, the owned hero's chain quest, and the available feature-unlock quest. They should also confirm that a player who has not finished the competitive onboarding gets no quests at all.

Today the test builds a `QuestJobContext`, calls `SyncQuests` explicitly, and compares the active non-`F_` quests against the server's `Player.Quests` only. That proves the sync command works when dispatched, but not that start-up runs it. It also ignores the hero chains the server serves, so the owned hero's chain quest is never checked. I am switching to `QuestApp.Start()`, which starts an `AppHost` for a returning player tagged `Competitve_Onboarding_Complete` and waits until a non-feature quest is active. With that, the assertions describe the real start-up path instead of a manual dispatch. The expected list becomes the server quest ids followed by each chain's `Active` id, which I pin as exactly `Q_ReachRank1` then `HQ_Penelopea_1`. That catches a fixture drift as well as a loading gap. I still assert `F_UnlockMulligan` is present and that the server holds a single quest.

The second case is the gate. A returning player started via `AppHost.StartReturningPlayer()` without the onboarding tag should end up with no active quests even after a forced `SyncQuests`, and the server should hold none. I use the forced sync there, not a wait, because waiting for quests that never arrive would just time out. The sibling hero and progress tests move to the same helper.